When a ship in the tactical scene is raised one level and then ordered to a point behind it, it should turn round and reliably arrive at that point at the new height. Today the autopilot turns too lazily as the ship lines up on a distant goal, so it swings wide instead of arriving. Orders that need a large turn must end at the goal.

In AutoSteer, the heading error is the Atan2 of the cross product's y against the dot term. The cross is taken with offset.normalized, so the result is the true angle to the goal. That angle shrinks as the ship comes round, so the yaw rate falls with it, and ClearanceCheck's turning radius grows just as the ship is lining up. A goal behind the ship is where this hurts. I will cross with the raw offset instead. The sine of the error is then scaled by the goal's distance: beyond one unit, a small error reads larger (6° at ten units reads 46°), and the yaw rate stays up. Atan2 still caps the error at ±π, and within one unit the reading is smaller than the true angle. I'll update the comment to explain this, so the distance scaling isn't later "fixed" back.

The test SmallHeadingErrorTurnsGently asserts the old behaviour, a gentle turn that has not passed the goal's bearing after 100 frames. That no longer holds, so it goes. In its place I'll add a second scenario to the arrival test. It selects ShipA, presses f to raise it one level, and shift-clicks a point behind it. After 40 frames it checks that the AutoSteer target has z below -5, so the goal really is behind the ship. After 1760 more frames it checks that the ship is within 1.5 of the goal horizontally and that its height is 3 to one decimal place.